Our property dialogs each open in a different style: DWG export settings, translation-file settings, PDF plot, drawing data, rebar, prefab correction, macro colour and linetype, request dialogs, Schöck ComBAR and cutting lines all pick their own. This makes them look and behave inconsistently for users. I want all of them to open in one common, plain dialog style. Which settings are saved on OK and on cancel must not change.

Today every caller of StrakonPropertiesDialog.ShowDialog passes its own PropertiesDialogStyle value. The DWG export settings use DwgExportSettings. The translation-file dialogs use FocusOnList. Others use ThreeButtonsAndHelpSimpleGrid, OkCancel, Popup, Dialog, CategoryDropdown, Full, List, single and Categorized. I want one plain style for all of them, so each call site moves to the same value. I could keep the old values and have the dialog ignore them, but then every call would still claim a look it no longer gets, and that misleads the next reader. While I am touching the notify calls in the translation-file code, NotifyButtonSet.OK becomes Ok. Other files still need a check for any caller left on an old style or button name.

The DWG export dialog in this file also needs a few types next to UnitConversionKind. ExecuteResult tells the host whether to do nothing or remember the translation file last used. TargetAreaConversionKind is stored in StrakonToDxfSettings.TargetArea, so its members reuse the UnitConversionKind numbers and keep stored values readable. DrawingElementsConversionKind is meant to follow ElementsConversionKind; I still need to confirm its numbers line up. The OK and cancel behaviour stays as it is: data goes back only on OK. A test should open each dialog, check it uses the common style, and check that cancel leaves the incoming data untouched.